The order status upload code uses opaque local and parameter names such as `ss`, `flag`, `flag1` and `str2`, which hide what each value holds. They should be renamed to describe their purpose so the status-update path is easier to read and maintain, with no change in behaviour.

In `Uoload` and `UoloadAll`, a `DBOrderUpdateStatus` instance is held in a local called `ss`. It calls `UpdateStatus` or `UpdateStatusTogether` with `data1` and returns the resulting list. The name `ss` says nothing about the object. In the status class, the payload is passed around as `str2`. In `GetOrderUpdateObjList`, the results of `IndexOf("\r\n")` and `IndexOf("\n")` sit in `flag` and `flag1`, which reads like booleans even though they are positions. I rename these to `updateStatus`, `data`, `crlfIndex` and `lfIndex`.

This is purely a rename. No logic changes: the `> 0` checks, the split order and the XML wrapping all stay as they are. I leave the misspelled public `Uoload`/`UoloadAll` names alone, because service clients probably bind to them and renaming would break the contract. The renamed parameters of the public `UpdateStatus` methods could matter to any callers using named arguments, so those call sites still need a look. Existing tests should pass unchanged, since the returned error lists are identical.